The updater in the start form misbehaves in three related ways. When it cannot reach the server it shows a message and quits the background work, but it never records a failure, so the completion handler acts on whatever result the version check left behind. If the current version comes back empty rather than null, the "version not found" path is skipped. And when the user agrees to retry a failed rollback, the retry always uses the current version, even when the rollback the server asked for targeted a different one. The retry and its success message should use the version that was actually being rolled back.

In the DoWork path, a server-directed rollback reads the version from /Data/Rollback/Version and passes it to Rollback.RollbackFile. A failed apply calls RollbackFile with curr_version instead. Both collect the files they could not restore in listRollbackErorr. Later, if the user says Yes to the retry prompt, the code clears that list and calls RollbackFile with curr_version again, and the success text names curr_version. For a server-directed rollback this is wrong: the retry restores a different version from the one that failed. My fix is to keep a form-level rollback_version field. I set it to the server's version in the first path and to curr_version just before the failed-apply rollback, and the retry handler and its message read from it. I could re-read the XML in the handler instead, but the document may not be in scope there, and the failed-apply case has no XML version to read, so one field that both paths set is simpler.

The null check on curr_version misses an empty string. The field starts as string.Empty, and the reader probably returns an empty value when nothing is found. I'm switching it to string.IsNullOrEmpty so the "Không tìm thấy" branch and update_result = 0 fire in both cases.

In the IsConnectServer failure branch, the current comment already admits that update_result is never set, so the completion handler sees a stale value from isNewVersion. I'll set update_result to -1 and give update_msg a message, and update the comment to match. I still need to check that the completion handler treats -1 as failure and shows update_msg sensibly alongside the MessageBox that already appears.

A test should cover three cases. A server rollback whose version differs from the current one, where a forced restore failure makes the retry target that rollback version. An empty current version, which should land in the not-found branch. And an unreachable server, which should finish with update_result equal to -1.